SendRequest sometimes fails outright when AlnoRia talks to ZALVOTRA right after another client has finished with a terminal. ZALVOTRA restarts a terminal's listener when a client leaves, and a connection opened in that short window is refused or reset before any reply arrives. Today that surfaces to the user as a socket or IO error, even though trying again a moment later would work. Requests that hit this window should still succeed. Failures that happen after ZALVOTRA has begun replying, or that persist, should still be reported as errors.

Today SendRequest opens one TcpClient, writes the UTF-8 request, and reads the length prefix byte by byte up to '<'. It then reads the rest of the ISO-8859-15 reply into a buffer sized from the prefix minus 4. Any SocketException from the constructor, or any IOException from writing or reading, goes straight to the caller. That includes the "closed the connection without a reply" IOException it throws itself. Since ZALVOTRA briefly tears down a terminal's listener when a client leaves, a request that lands in that moment fails even though nothing is really wrong.

My plan is to wrap the whole connection and exchange in a loop and retry only when it is clearly safe. The test for safety is whether any prefix byte has been read. If prefix is still empty, ZALVOTRA has sent nothing back, so a refused connect, a reset during write, or an immediate close all count as the listener-restart case. Once prefix has content, a failure is mid-reply and must propagate. That also covers the "in the middle of its reply" IOException. To make the check possible, prefix has to be declared inside the loop but outside the try, and reset to "" on every attempt.

I filter with a catch clause that takes a SocketException or IOException when prefix is empty and attempt is below 10. The attempt after that lets the exception escape, so a ZALVOTRA that is really down still fails in bounded time. Between attempts I sleep 100 ms, which needs System.Threading. A FormatException from a bad prefix is not caught, which is right. One risk remains: a request whose write succeeded and was processed, but whose reply never started, would be sent again. I accept this, because in the restart window ZALVOTRA has not taken the request in. Callers whose requests are not idempotent probably still deserve a look.

To exercise this, tests should run ZALVOTRA in-process with NetworkTestOnly terminals. They should issue requests back to back on the same terminal so that the listener restart is hit, for example repeated SearchLogFile calls. They should assert that each request returns a proper reply instead of throwing.